When an IP2 Bacnet light-and-sunblind module is turned into a sunblind module, its sunblind output objects are created but come out without their bindings. Synchronization then writes nothing useful for them. Each sunblind object of such a module should produce its write requests with bindings in place.

The sunblind output object sets up its bindings through m_Bindings.Refresh. It passes whether GetModuleResource() is not Nothing, because the module supplies the URI parameters. That call already runs somewhere in the object's lifecycle. When the module is made a sunblind module, though, its objects probably get related to the output before the output itself joins the module. At that point there is no module, so the bindings stay incomplete, and nothing refreshes them once the module relation appears.

I'll override NotifyRelationAdded on the output resource. When the incoming relation's FromResource is a BacnetIPLightAndSunblindModuleResource, I walk GetRelationsAsSource for IP2BacnetSunblindOutputObjectResource and call a new Friend RefreshBindings on each object. That method has to be added to the object resource. It needs the same Refresh call, run again. Doing this in the output's notification is better than having the module reach into grandchildren, because the output is the one place that knows both sides. A test should create a module, set ModuleIdentifier to 2, and assert that every sunblind object returns non-empty write requests.